The money and fuel labels each hard-code the half-second count-up animation duration as a bare literal inside their update logic. Make the duration a named, easy-to-find value so it can be read or tuned without hunting through the interpolation code. On-screen behaviour should not change.

PlayerMoneyLabel computes the animation fraction t by inverse-lerping the clock time between _prevMoneyTime and _prevMoneyTime + 0.5f. It then lerps from _prevMoney to _newMoney with that fraction. PlayerFuelLabel does the same with its fuel fields and the same 0.5f. Only the comment mentions "half-second", so the magic number is easy to miss and easy to change in one label but not the other. I'll replace the literal with a LERP_DURATION constant in the money label and do the same in the fuel label. I'm not sharing one definition between them because the two classes are otherwise independent. I still need to check whether LERP_DURATION is already declared in each class or has to be added.

The value must stay 0.5 so the existing comment's example remains true. That example is 0.25 s after a change from 100 to 300 showing 200. I also need to keep the type compatible with the float/double arithmetic in the InverseLerp call. A test should pin that the shown money at the start, midpoint and 0.5 s mark matches the current values.